The Add Language dialog offers the Microsoft and Google translator checkboxes whenever the translator is switched on in the settings. It does this even when the tool window's service check has found the service unreachable. A user can then tick a translator that cannot answer, and the new column fails to fill, or errors come up partway through. The dialog should offer a translator only when its service is both enabled and known to be available. A test should cover the case of a fresh start where the check fails.

Right now frmAddLanguage sets cbMicrosoftTranslator.Enabled straight from AddInSettings.UseMicrosoftTranslator, and cbGoogleTranslator.Enabled from AddInSettings.UseGoogleTranslator. The Checked state follows Enabled. The tool window already runs a background check, bwTestMicrosoftTranslator, and the result is recorded in MTStatus (and GTStatus for Google), but the dialog never looks at those values. A failed check still leaves the box offered. The fix is to require the status to be enumMtStatus.mtAvailable in addition to the setting. I gate on the status rather than running a new check inside the dialog. The status is already computed, and probing the network on every dialog open would be slow and duplicate work. Any status other than available, including mtCheckRequired while the check is still running, turns the box off. That is the cautious choice for the "not yet known" case.

The test has to reproduce a fresh start. I set MTStatus to mtCheckRequired, turn UseMicrosoftTranslator on, and point MicrosoftTranslatorAddress at a loopback port where nothing listens, so the check fails. To get that port I pull the port-picking code out of StartTranslatorService into a shared FreePort helper. It binds a TcpListener to port 0, reads the port back and stops the listener. StartTranslatorService then calls the helper. After the project opens, the test pumps Application.DoEvents until the worker is no longer busy, so the status is settled and not still pending. It then clicks tsbAddLanguage. The dialog callback records whether cbMicrosoftTranslator was enabled and picks "de" as the language.

The test asserts that the box was not offered. Offered starts as True, so the assertion also fails if the dialog never opens. One caveat is that FreePort's port could in theory be taken by another process between release and use, but for a local test that risk is acceptable. The Google side gets the same gating. Its check probably needs the same kind of look, but this test covers only Microsoft.